The GUI code refers to the V3 relay values under many names that disagree with each other. One control uses None, Off and TimerOffSeconds. Another uses Inactive, OFF and TimerOffMinute. The context menu uses NotSet and TimerOnM. None of these names match the naming the device protocol uses. This makes it hard to tell which states are the same, and a new relay state would be easy to handle wrongly. I want every place that reads or sets a V3 relay value, or checks the relay module type, to use one consistent, protocol-aligned set of names. The displayed behaviour must stay exactly the same.

This user control shows one relay of a V3 control line. It switches on `mDriver.Values[mRelay - 1]` to choose an icon and a short info text. Not-set clears both. Off and on show the relay icons. The timer modes show the timer icons with `TimerValues` in seconds, or divided by 60 for the minute variants. Pulse shows the pulse icon. On a left click it toggles between not-set and a default state, and the default is Off when bit 22 of `mDriver.Flags` is set and On otherwise. All of that logic is fine. The problem is the vocabulary. This file calls the states None, Off, On, TimerOffSeconds and so on. A sibling control that switches on `data.Line.Values` uses Inactive, OFF, ON and TimerOffMinute. The context menu uses NotSet and TimerOnM. The page that builds the overview uses OffTimerMinutes and `ControlModuleV3.RelayModule`. There are four spellings for one enum, so nobody can read them side by side.

I'm settling on names that follow the device's own constants: `CONTROL_RELAY_NOT_SET`, `CONTROL_RELAY_OFF_SIRENE_CONTINU`, `CONTROL_RELAY_ON_SIRENE_PULSE`, `CONTROL_RELAY_PULSE`, `CONTROL_RELAY_TIMER_SEC_OFF`/`_SEC_ON` and `CONTROL_RELAY_TIMER_MIN_OFF`/`_MIN_ON`, with `CONTROL_MODULE_RELAIS_16` for the module. Another option is to pick one of the existing friendly spellings and standardise on it. I prefer the protocol names because they also record that the off and on values carry a second meaning for a siren: continuous for off, pulse for on. The short names hide that, and it matters when someone maps a value to the wire format. The names are uglier in C#, but being able to search and match them against the firmware is worth more.

In this file the work is a straight rename in the display switch and in the click handler. The icon file names, the seconds-versus-minutes formatting and the bit-22 choice all stay as they are. Probably the neighbouring comments about None/Off/On still make sense to a reader, so I won't reword them beyond what's needed. One odd thing is that the comment "Any value not listed here leaves the icon and text unchanged" sits just above the pulse case. I'm leaving its position alone, because moving it doesn't belong in a rename.

Beyond this file, the enum definitions for `ControlRelayValueV3` and `ControlModuleV3` have to change. So does every consumer: the sibling relay control, the relay context menu, including each per-minute child whose tag is `(i * 60)` seconds, and the overview page. There are probably other files as well, such as serialisation or driver code that reads the values from the device. I still need to search the whole solution for every old spelling, including the string forms that might appear in XAML or in saved settings, if any use enum names.

The edge case I care about most is the underlying numeric values. Stored configurations and communication with the device depend on the integers and not on the names. So the renamed members must keep exactly the values the old members had. I have to check this against the enum declaration and not assume it. I also have to make sure no two old names collapse onto the wrong new name. For example, minute-off must map to `TIMER_MIN_OFF` and not `TIMER_SEC_OFF`, because the files currently order these cases differently.

A test should pin down the integer value of each renamed member. It should also pin down the icon and text for each state, for example a minute timer of 300 seconds showing "5m" and a seconds timer showing its raw value with "s". Finally, it should cover the left-click toggle, which goes to Off when flag bit 22 is set, to On when it isn't, and back to not-set from any other state.